For clustering, the session form asks for a compression number: how many groups the neighbouring cohorts are merged into before clustering starts. Users have no guidance on what number to enter, so they guess. A poor guess either merges cohorts whose trends differ or leaves too many groups. The form's Auto should fill the compression number from the session's own data. It should suggest the number of groups at which merging neighbours would first join trends that are clearly different. For cohorts that fall into neighbouring pairs with shared trends, it should suggest two.

Today the initial compression sits inline in the clustering run, right after the custom-groups step. While nCompression is above zero and more groups remain than that, it scans each neighbouring pair. It picks the index whose two trends are nearest by Distance, merges that pair with Merge, and removes the second. The loop only ever reaches the count the user typed, and it keeps nothing about how far apart the merged pairs were. That record is exactly what a suggestion needs.

An automatic choice should follow the same rule the run uses, so it behaves the same way. It should start from neighbouring groups and merge the nearest pair each step. I will lift the loop into a private static Compress(vGroups, nCompression, vDistances). When a list is given, it appends the distance of each merge just before the merge happens. The run calls it with its compression number and no list, so it behaves as before. The suggestion calls it with a target of 1, which yields every merge distance in order. I choose this over writing a second search for the auto case. A separate search could drift from what the run actually does with the number it suggests.

The suggestion itself is a public static AutoCompression(jpSession*) for the form's Auto to call. It should see the cohorts as a run would. So it builds a jpCalculationHandler on the session and calls ReadData(false) and GetRun. Then it reads each cohort's rows through JPRegModelPreparation.ReadCohort. The handler's Release must sit in a finally block. ReadData can now work on its own copy of the session, for custom groups by the adjustment variable, and Release is where that copy is deleted. Skipping Release would leak the copy.

Trends need a common axis. I take the first cohort's X values and keep only those that every cohort has with a finite response. Each cohort's responses at those points, less their mean, become its Trend, matching how a cohort's trend is defined elsewhere. Each group gets one placeholder member, probably so that Merge weights every cohort equally.

For the choice, I seed the distance list with 0, so entry k is the distance of merge k. Merge k happens when n − k + 1 groups remain. I pick the k whose distance rises most over the one before it, and return vData.Count − k + 1. That is the group count just before the biggest jump. Because of the seed, a large first merge returns n, meaning no compression. With a single cohort there are no merges. The empty range then defaults to 1 and the result is n, which is 1, so it never returns zero or a negative number. Ties go to the earliest k, because OrderByDescending keeps equal keys in their original order. I should check that the form writes the result into edtCompressionNumber as plain text.

The test should use the four-cohort age-by-sex session. Its neighbouring pairs share a trend, one rising then falling at 1995 and the other rising steadily, with noise. The test builds the session form around it, invokes btnAutoCompress_Click, and expects edtCompressionNumber to read "2". To share the session setup, the existing RunAndShow helper should be split so an AgeSexSession builder returns the session on its own. The existing cluster tests still pin down that the run's own compression is unchanged by the extraction.